The subscription-create response and many other contract models only let callers set their properties; callers cannot read them back. So callers cannot inspect Receipt or Status after a Stripe subscription is created. Every such property should be readable again as well as writable.

StripeSubscriptionCreateResponse keeps its state in the private fields _receipt and _status. Its Receipt and Status properties only have setters, each marked NoInlining, so no code outside the class can read what was stored. The same write-only pattern appears in sibling contracts: StripeSubscriptionStatusModel, the error, link, flags and settings models, the definition base types, and the Width and Height primitive. I want to fix the whole family the same way rather than leave some models readable and others not.

For each property I will add a getter that returns the backing field as-is and carries the same NoInlining attribute, so it matches its setter. I am adding getters, not turning the fields into auto-properties, because that keeps the existing fields and attributes unchanged. A test should set Receipt and Status and read back the same reference and value, including a null Receipt.